In the scheduler job-set grid, the cells painted dark red as not editable do not always match the cells that actually refuse to open an editor. They should always agree. Repainting the grid should also stop creating a new brush on every painted cell.

VwJobSets_ShowingEditor cancels the editor when CanEditItemCell rejects the focused cell, but it passes an empty string as the cell's value. The comment in VwJobSets_CustomDrawCell says the same rule decides painting and locking. If the rule depends on the cell's content, the empty string makes it judge a different value than the one on screen. Then a cell can be painted over yet still editable, or look editable but refuse the editor. I'll pass the focused cell's display text from GetRowCellDisplayText, using FocusedRowHandle and FocusedColumn, so both paths judge the same value. I still need to check what CustomDrawCell passes, probably the display text, so the two calls use exactly the same argument. Display text is the better choice than the raw value if that is what the paint path uses. Formatting differences matter here, and so do null cells, which show as empty text.

Separately, CustomDrawCell allocates a new SolidBrush for every rejected cell on every paint and never disposes it. I'll switch to the shared Brushes.DarkRed, which needs no disposal. The JobIdNotSet early return stays as it is. A test should pin down that, for each column and row value, the editor is cancelled exactly when the cell would be painted dark red, including cells whose display text is empty.